The grid on this loan form that lists each account's code, full name and remaining balance is set up differently from its own columns. It probably lets users change or add rows when it should only be browsed and picked from. It should behave as a look-up list.

Right now `calvezaDatagrid1` goes through `Lib.GUI.SetDataGridView` with its second argument `false`. It then gets `FullRowSelect`, and its columns (`xFCodeDataGridViewTextBoxColumn`, `xFullNameDataGridViewTextBoxColumn`, `xRemainDataGridViewTextBoxColumn`) are each set up with `true` through `SetCustomizeColumn` or `SetPriceColumn`. The name column also has `CellKeyPress.NoAction`. Together that looks like a selection list. I still need to check in `Lib.GUI` what the grid-level flag does. It probably controls read-only or editing behaviour, and with it off the grid allows things the columns don't intend, such as editing cells or adding a new row.

The narrowest fix is to pass `true` to `SetDataGridView` and leave the window colour, the selection mode and the column setup as they are. Changing each column or adding handlers on the form would only work around a setting the helper already owns. I should check whether other code on this form writes to the grid or relies on a new-row placeholder, and whether the helper also changes appearance. A test should confirm that cells can't be edited, that no blank new row appears, and that full-row selection still returns the chosen record.